The persistence API on GroupePersistantDico uses opaque short method names such as gxt, jde, gxs, gxu, jdd, gwz and gxb. Every Enregistrer and loading routine in the codebase, including GraphProperties.Enregistrer, reads as noise. A maintainer cannot tell at a glance whether a call writes a value, writes a string or serializes a list. I want these methods to carry descriptive names that say what they do, with behaviour unchanged. Callers across the codebase should be updated consistently so that persistence code is readable and reviewable and the saved format stays identical.

Right now GraphProperties.Enregistrer writes its settings into a GroupePersistantDico through four cryptic methods. gxt stores typed values with a key and a default, such as the booleans, the integer sizes 200 and 400, and enum positions. jde stores TitreGraph as a string with an empty default. gxu takes the EnumEnregistrerArgs and writes the TypeRegionChart collection. gxs writes the three optional colours, each without a default and only when the nullable has a value. The keys all come from StringTable2.Decode, and I leave those alone.

The problem is purely one of naming. Nothing in the call sites says which method handles strings and which handles collections, so every persistence routine has to be read against the dictionary class to be understood. The same methods appear in Filtre, FiltreBase, FormulaTextItem, ProjetSource and the sort classes. The rename therefore has to happen on GroupePersistantDico itself and then at every caller, not just here.

I choose names from how each method is used. gxt becomes SetValue, since it is a generic value setter, as FiltreBase shows with its explicit gxt<bool>. jde becomes SetString. gxu becomes EnregistrerListe, because it takes the save args and a list. gxs also maps to SetValue. That works only if SetValue can be overloaded by arity: one version taking value, key and default, and one taking just value and key. I need to check that the two-argument form does not become ambiguous with any generic overload, especially for the Color-like values behind CouleurBordure.Value and GetLangue. On the read side, jdd becomes GetString, gwz becomes LireChaine and gxb becomes GetDonnee. The mix of English and French follows what already exists around them. I considered adding wrapper methods with the new names and keeping the old ones, but that would leave two vocabularies in the code indefinitely. A straight rename is cleaner.

Behaviour must not move. The argument order, the defaults and the conditional writes of the colours all stay exactly as they are. If the default-omission logic inside the old gxt is preserved under SetValue, the serialized output is byte-identical. One edge case needs care: merging gxs into SetValue means a call that previously bound to gxs has to still bind to the no-default overload. It must not silently pick the three-parameter version through an optional parameter, which would change whether a default-equal value is skipped.

Beyond this file, I have to update every caller of the old names across the project: the Filtre readers, FixedSortBase, PropertyTotalSort, ItemIndicatorSort, ProjectServerSort and any others found by a full search. The build will flag anything I miss, because the old names will no longer exist.

For tests, a round-trip check serves best. Save a GraphProperties with non-default values, including set and unset colours, then reload it and compare every property. A second check should save with all defaults and compare the serialized dictionary against what it produced before the rename. That pins down that default-omission and the conditional colour writes are unchanged.